Renaming a note moves its companion child-note folder and rewrites its title, but its saved version history apparently does not come along. After a rename the earlier versions should still be listed for the note under its new name, with their content unchanged.

The existing rename test writes A.md, adds a child note and renames A to B. It checks that B.md exists with its heading rewritten to "# B", that B/Alt.md exists and that folder A is gone. It never saves an edit first, so history is not checked at all. Versions are probably keyed by the note's path, and RenameItem probably does not move them. That would leave the history attached to the old path and empty under the new one. I need to confirm this in the vault's version storage and make the rename carry the history along with the file and folder.

The test should call SaveNote with edited text before the rename. After it, B.md should hold "# B\n\nedited", and GetVersions on the renamed path should return exactly one version. Loading that version should give "# A\n\ntext", untouched. Only the live file's title gets rewritten, and history stays as it was. I'm renaming the test to say that history moves too. The window's handling of an open child note whose folder moved also needs a look, so its path follows the rename.